In the disk-full check of the VMware directory recovery code, the local constant for errno 28 has a misleading name, EDISKFULL, which is not a real errno name. Give it the standard POSIX name for "no space left on device" so readers recognise what value it represents. Behaviour must not change.

IsDiskFull treats an exception as disk-full in one of two ways. On Windows, the HResult must carry the 0x8007 facility prefix and a low word of 39 or 112. Elsewhere, the HResult must equal the local constant, which is 28, or equal 122. The constant is currently called EDISKFULL. No errno has that name, so it reads like a Windows code, or like something defined elsewhere. Errno 28 on POSIX is ENOSPC, and the doc comment above already talks about errno 28 and 122. Using the real name lines the code up with that comment and with man pages.

The change is only a rename of the local constant and its one use. The value stays 28 and the conditions are untouched, including the odd leftover `!OperatingSystem.IsWindows()` guard on 122. The constant is local, so nothing else in the project depends on the name. Existing tests should keep passing as they are. If a test exists, it should still show that HResult 28 and 122 count as disk-full off Windows, and that 0x80070027 and 0x80070070 count as disk-full on Windows.